The play, save and menu test classes each carry their own copies of the same small helpers. These cover finding a scene object by name, listing every hex cell, and capturing console output. The copies have drifted: one finder skips inactive objects, while the play tests' finder returns any object with that name. Shared helpers should live in the common test base, so every suite looks objects up the same way and the duplication goes.

In the play tests, Named returns the first object in PlayerLoop.Objects with a matching name, active or not. Cell, Word, LevelName and the hint lookup all go through it. Cells is a property there, while the save tests have it as a Cells() method. The save tests also keep a Shown helper that filters on activeInHierarchy and throws when nothing matches. The menu tests have a Find that filters on activeInHierarchy and returns null. The save and menu tests each write out the same Console.SetOut try/finally by hand.

I'll move Find, Cells and an Output(Action) capture helper into GameTest and delete the local copies. I'm standardizing on the active-only, null-returning Find. That changes the play tests a little: an inactive Hex_, Word_, Name_Text or Hint object is no longer found. So I need to check that those objects are active at the point each test reads them. Shown's callers now get null and then a NullReferenceException instead of an InvalidOperationException, which is fine for a test failure. Output restores Console.Out in a finally block, so a failing assertion inside the action doesn't leak the redirect. GameTest needs System.Linq for these helpers, and the menu tests no longer need System.IO. The existing tests should pass unchanged, and they are what pins this down.